This UI aura service subscribes to the static scene-unloaded event in its constructor and never unsubscribes. Because the static event holds onto the service, it stays alive after disposal and keeps reacting to scene unloads. Disposing the service should fully release it.

The constructor hooks OnSceneUnloaded onto SceneManager.sceneUnloaded, right after storing the placement settings, application type and placement service. Dispose only removes OnRoomPlacementChanged from m_placementService.OnRoomPlaced. A static event keeps a strong reference to its subscriber's delegate. So every disposed instance stays reachable, and its OnSceneUnloaded still runs on later unloads, working on state that is no longer in use. If the service is rebuilt, for example per scope, the handlers pile up.

The fix is to remove the handler in Dispose, mirroring the room-placed unsubscription. Unsubscribing a handler that is not attached does nothing, so calling Dispose twice does no harm. The constructor comment that says the handler is never removed also needs rewording. A test should construct and dispose the service, unload a scene, and check that OnSceneUnloaded does not run. It should also check that the service can then be garbage-collected.